The interop wrappers still refer to the networking entity type under the ZaltaRia.Bolt namespace. The Bolt types now live under Photon.Bolt, so members like AzazelZaraBehaviour's WaitForCrawlingToSwitchRenderersBack do not match the real type. They need to be updated to use Photon.Bolt.BoltEntity so the bindings compile and resolve.

Right now AzazelZaraBehaviour.WaitForCrawlingToSwitchRenderersBack takes a ZaltaRia.Bolt.BoltEntity. The body packs the argument into a stack-allocated pointer block and calls into native code. The method's logic is fine. The trouble is that the parameter type names a namespace the Bolt types no longer live in. The same rename hits other wrappers too: AzazelKaiBehaviour, the crank/lever component, and ManorLumpController with its base class EntityEventListener<IManorLumpState>. So I'm going to fix this across every one of them. A partial switch would leave two BoltEntity types that don't match, and calls between the classes would break.

I'll change the parameter type here and leave the body alone. A type alias would hide the mismatch, so I won't use one. In AzazelKaiBehaviour the method lookup matches on the string "ZaltaRia.Bolt.BoltEntity", and that string also has to become "Photon.Bolt.BoltEntity". This class probably has a matching lookup of its own that still needs checking. A test should confirm that each method pointer resolves to a non-zero value and that the wrappers build against Photon.Bolt.